The RogueShooting wrapper classes for god-coin rewards no longer build. `ShootingGodCoinRewardLedger` and `ShootingGodCoinRewards` probably use native field and method handles, such as the ones behind `TotalAwarded`, `Settle`, `CompleteEndlessRound`, `GetVictoryReward` and `CalculateSettlement`, but those handles are never declared on the classes. The same gap likely exists in sibling wrappers. I want both classes to compile again, with every handle they rely on declared once and set when the type initialises. Until then nothing can call into the native reward ledger or the settlement math.

The ledger wrapper has a static constructor, and its comment says the class must be resolved and its native static initialiser run before any field or method is touched. `ShootingGodCoinRewards` does the same through `Il2CppClassPointerStore<ShootingGodCoinRewards>.NativeClassPtr`. The static constructors and the member bodies probably assign and read names like `NativeFieldInfoPtr_settled` and `NativeMethodInfoPtr_Award_Private_Int32_Int32_Boolean_Int32_0`. The classes themselves never declare those names, so each reference is an unresolved identifier. That gap is the whole problem; the logic around the handles is not at fault.

My fix is to declare each handle as a `private static readonly System.IntPtr` at the top of each class. For the ledger that covers seven field handles: `data`, `persist`, `resolveData`, `settled`, `saving`, `lastPaidRound` and the `TotalAwarded` backing field. It also covers six method handles: the getter, the setter, the constructor taking `RogueShootingData`, an `Action` and a `Func`, plus `Settle`, `CompleteEndlessRound` and `Award`. For the static rewards class that means `EndlessRoundReward`, `MinimumProgressWaves` and its four static methods. I could turn them into lazily resolved properties or a lookup dictionary keyed by name. I prefer plain readonly statics because the existing static constructors already set these values in one place. A C# static readonly field may be assigned inside the static constructor, and readonly stops anything from overwriting a handle later.

The names have to match the ones used in the rest of each class character for character, including the encoded signature suffixes. A single mismatch leaves a compile error or an orphaned field. I also give the fields no initialisers. That way nothing runs before the static constructor resolves the native class pointer, which is the ordering the constructor comment requires. The same kind of declaration blocks probably need to go into the other wrappers that share this problem, such as `ShootingAlmanacUnlocks`, its display class, `AdvantureConfig` with its nested `__c` and display classes, and `CardUI`. I still need to check the remaining ones.

Beyond a clean build, a test should force type initialisation of both classes and check that every declared handle is non-zero. That shows the assignments really target these fields. It should then call `GetVictoryReward` or `CalculateSettlement` and read `TotalAwarded` on a ledger, to confirm the handles reach the right native members.